Callers that need a CasAudioInject request today have to build the underlying common control themselves, choosing the right function ID by hand, even though they only know the operation. They should be able to create it from the operation type alone, as the other CAS controls now allow, so requests stay consistent and cannot carry the wrong function.

At present CasAudioInject is built from a common control that its callers put together themselves. Each caller has to pick CASFunctionId.AudioInjectControl and wrap it with the operation, which repeats code and makes mistakes easy. I'll add a constructor that takes only a MIVOTO OperationType. It builds a CommonControl170 for AudioInjectControl and chains to the class's existing constructor that takes a common control. I keep that existing constructor instead of copying its work, so parsing and writing of the IEs stay in one place.

The same constructor goes onto the sibling controls, such as CasVoiceCodec, CasPlmn and CasAccessClass, each with its own function ID. CasVoiceCodec also needs its common-control constructor added. I'm dropping the CasCodec using directive because I believe nothing here depends on it, but I still need to check that no type in the file resolves through it. A test should check that the new constructor produces a control carrying the given operation type and the AudioInjectControl function ID.